The disk indexer no longer builds against the Lucene.Net we now depend on (4.8). It still uses the old 2.x calls for opening the index directory, creating the writer, adding fields, optimizing and closing, and for search through Hits. Indexing and search are broken until it is ported. Behaviour must stay the same: a fresh index on each build, tokenized Name/ShortName/Parent fields, the serialized entry stored but not searchable, leading-wildcard queries, and the maxcount, files-only and match-score handling. It would also help if GetSearchQuery accepted one or more field names directly instead of needing an array.

Today the indexer opens its folder with FSDirectory.GetDirectory. It builds an IndexWriter with a bare StandardAnalyzer and a `true` flag that means "create". Fields are added with Field.Index.TOKENIZED or Field.Index.NO. CommitIndex calls Optimize, Flush, Close on the writer and Close on the folder. Search builds an IndexSearcher straight from the directory and parses with QueryParser from Lucene.Net.QueryParsers, calling SetAllowLeadingWildcard. It then walks the result through Hits.Length(), Doc(i) and Score(i). None of these exist in Lucene.Net 4.8, so this is a port, not a behaviour change.

On the writing side the port is mostly one-to-one. I open the directory with FSDirectory.Open. The `true` create flag becomes an IndexWriterConfig with OpenMode.CREATE, built with LuceneVersion.LUCENE_48 and a StandardAnalyzer on the same version, so the existing Directory.Delete before it and the "always a fresh index" meaning both hold. TOKENIZED with Store.YES maps to TextField with Store.YES. SOURCE, which is stored but not indexed, maps to StoredField, so hits can still rebuild the entry while the serialized text stays out of the terms. Optimize becomes ForceMerge(1), which is the same single-segment result. Flush plus Close becomes Commit then Dispose, and the folder is disposed as well. A Dispose without a commit would rely on commit-on-close defaults, and I would rather commit explicitly.

Search is the part that needs thought. IndexSearcher now needs a reader, so I open a DirectoryReader on the folder. QueryParser moves to QueryParsers.Classic and takes the version, and leading wildcards become the AllowLeadingWildcard property. The *term* queries from GetSearchQuery still depend on it. Hits was lazy and unbounded. TopDocs needs a count up front, and Lucene rejects zero. I ask for Math.Max(1, Math.Min(maxcount, searcher.IndexReader.MaxDoc)). That caps work at maxcount, does not over-allocate on small indexes, and never passes zero, even for an empty index or a maxcount of 0 or less. The existing `i >= maxcount` break stays, so a zero or negative maxcount still returns nothing even though one hit was requested. Each hit is then loaded with searcher.Doc(ScoreDocs[i].Doc), and MatchScore comes from ScoreDocs[i].Score.

One edge worth noting: filesonly is still applied after ranking. So with a maxcount limit, folders can take slots and fewer files than maxcount can come back. That was already true with the break on i, and I am keeping the ranking and filtering order as it is. The try/catch around Parse and Search stays as it was.

GetSearchQuery gets `params` on searchfields. Existing callers that pass an array still compile, and new callers, tests in particular, can write the fields inline. Beyond this file, the project references have to move to Lucene.Net 4.8 plus its query-parser package. Other code that touched Lucene types probably needs a look too.

Tests should build a small index from a few entries: files and folders, some at the disk root and some with a Parent. Then they should check that a wildcard search over Name finds the expected entries, that filesonly drops folders, and that maxcount caps the result. Returned entries should round-trip from SOURCE with a score set. A search on a term that matches nothing should come back empty rather than throw.